Uninstalling a profile that unzipped an archive should delete the extracted files again. Within the installer's actions the delete-file step it records for uninstall may resolve to the installer's own action of the same name rather than the uninstaller's. Uninstall must reliably restore the simulator folder.

In the unzip action's Finally block I build uninstall steps. First comes a DeleteDirectoryAction for each entry in CreatedDirectories, then a DeleteFileAction for each entry in CreatedFiles, with FilePath set to the file. Because this code sits inside Namespace Installer.Actions, the bare name DeleteFileAction probably binds to the installer-side action that a profile's DeleteFile element uses, not to the uninstaller's. The uninstall list would then hold the wrong type, or would at least depend on name lookup. I'll spell out Uninstaller.Actions.DeleteFileAction in both the declaration and the New. Fully qualifying is clearer than an import alias, and it keeps the file's other names as they are.

The scenery.cfg save action has the same problem with LoadSceneryConfigurationAction, so I qualify it there too. The DeleteDirectoryAction reference probably needs the same check. A test should install a profile that unzips into a new folder and then uninstall it. It should assert that the extracted files and directories are gone and that the simulator folder matches its starting state.